Some local names in the main window code say something different from what the variables hold, which makes the logic easy to misread. In the window-restore code, the DPI read from the window's graphics is named as if it were the saved DPI, although the saved value is settings.WindowDpi. In the auto-hide logic for the controls, the "gear" flag actually tracks the video context menu, and the "hover" flag covers much more than hovering. The subtitle menu loop also names a menu item "track". I want names that match what they hold, with no change in behaviour.

When the window is restored, the code reads the DPI from CreateGraphics() into a local called savedDpi. It then divides that by Math.Max(48.0, settings.WindowDpi) to rescale the stored width and height. The comment describes it correctly: a size saved at 96 DPI and restored at 144 is scaled up. The variable name does not. The value from the graphics object is the DPI now, and the saved DPI is settings.WindowDpi, so anyone reading the division would think the ratio is upside down. I'll rename the local to currentDpi. The arithmetic and the 48 floor stay as they are.

The controls auto-hide block has the same kind of problem. gearOpen is set from videoMenu.Visible. Nothing in that expression involves a gear, and the comment next to it says "the gear menu" as well. I'll call it contextMenuOpen and change the comment to match. The combined flag is named hover, but it is true when the pointer moved, a menu or the context menu is open, the pointer is over the footer, a slider holds capture, the window lacks focus, or nothing is loaded. Its purpose is to keep the controls on screen, so keepShown says that. The else branch, which hides the controls after 2.5 seconds of inactivity, stays as it is.

In the subtitle loop, the value returned by MenuItem is a ToolStripMenuItem. It is not a track, and t already stands for the track. Naming it item matches how the recent-files loop names its menu item. The Where filter before the loop uses an anonymous delegate whose parameter is also named item. That parameter lives only in the delegate inside the collection expression, and the new local lives in the loop body. The two scopes do not nest, so I expect the compiler to accept it, but I'll confirm that with a build instead of assuming. The per-iteration sid local and its comment stay, because the closure captures them.

These are method-local renames, so nothing outside these methods can refer to the old names. I still need to check that no other use of savedDpi, gearOpen, hover or track in those methods is left with its old name. In other files I'm making similar clean-ups: I'm dropping a redundant captured copy in the recent-files loop, since foreach variables are already per-iteration in C#, and I'm inlining a temporary in the comparison seek.

No behaviour should change, so tests should check the results the code already produces. A window saved at 1000 px wide at 96 DPI and restored at 144 should come out 1500 wide, clamped to the work area and the minimum size. A zero WindowDpi should not throw. The controls should stay visible while the context menu is open and hide after 2.5 idle seconds otherwise. Each subtitle entry should set its own sid when clicked, and its check mark should follow the track's selected flag.